Barcode and badge readers type their code and then press Enter, and in some places the till handles that Enter wrongly. With the PIN pad's close button focused, a badge scan followed by Enter does not reliably submit the PIN. While the SKU picker dialog is open, scanning a variant's barcode does not pick that variant, because the dialog swallows the keys. A scan into the search box must add the item and nothing else: the reader's Enter must not send the order. Cashiers should be able to trust the reader everywhere.

Right now the shell's preview key handler gives up on Enter as soon as a Button has focus, because it leaves Enter to buttons and multi-line text boxes. That check comes before the sheet that takes reader input directly, such as the PIN pad, gets its chance to finish a scan through Hid.CompleteOnEnter. So when the PIN pad's close button has focus, which is where focus lands when the pad opens, the badge reader's Enter never completes the PIN. The button gets it instead. The fix is to let an IHidDirectInput sheet complete on Enter first, and only then step aside for a focused button. Ordinary buttons still get their own Enter.

Dialogs are a separate problem. Keys inside the dialog layer never pass the shell, so the shell's reader never sees a scan typed while the SKU picker is open. The dialog key handler only knows TryPressPrimary. I could route dialog keys through the shell's reader, but that would change how every dialog's text fields behave. Instead I'll attach a second AvaloniaHidScanReceiver to the scaffold's Dialogs layer. It captures no keys (CaptureMode Off), leaves the text in the field (StripScanFromField false), and shares the device id, so Scans treats it as the same reader. The dialog Enter handler first tries to complete a scan through it, but only while Controller.ScanIntercept is set, meaning a dialog is actually waiting for a scan. Otherwise it presses the primary button as before. I also have to start and stop this receiver with the shell's Loaded and Unloaded events so a reload doesn't leave a stale one attached.

A dialog reader creates a new risk: scans made in a dialog that isn't waiting for one could now reach the taking. So ScanAsync has to drop codes while a dialog is open and ScanIntercept is null, the same way it already drops them while a sheet is open. Alongside this, the taking host gains a hook for bill codes from a pre-check, which looks up an open order by id. That path needs its own look. Sending or merging bills must only happen after an explicit choice, never from a stray Enter.

The search box case is about Enter not leaking. A reader types into the focused search box and presses Enter. The scan should add one espresso, and that Enter must not reach any send action. I can't rule out that reordering the Enter handling touches this path, so it needs pinning.

The tests should pin down three things. First, after a croissant and an espresso are on the ticket, a scan plus Enter in the search box leaves exactly two espressos once the dispatcher settles, keeps the croissant, leaves TargetOrder null, and writes no orders folder under the cloud bucket. Second, a requested VoidLine approval with focus on a button inside PinPadView completes with a non-null result after "1111" and Enter. Third, with skuPickOnTap set and two variants that have barcodes, tapping the tile and then scanning the chocolate variant's barcode produces one line with VariantId sku-choc.